The gamertag hash is written out twice, once where the encoded text is produced and once where it is verified. If one copy changes and the other does not, saved data stops verifying. I want one shared definition, with a note on why it avoids string.GetHashCode.

Right now both methods compute the gamertag hash inline with the same expression. It is an Aggregate over the characters that starts from 2166136261, XORs in each char, and multiplies by 16777619 in uint. That is 32-bit FNV-1a. The method that builds the text and the method that checks it have to get exactly the same value. Keeping two hand-copied expressions in step is fragile, so I'll move the expression into one private static helper and call it from both places. The results won't change.

There is an easy-looking alternative, string.GetHashCode, and I'm rejecting it on purpose. Its result can vary between runtimes and even between process runs, so text written in one session could fail to verify in another. I'll put a short comment on the helper saying so, so nobody "simplifies" it later. On edge cases: an empty gamertag still yields the offset basis, and the arithmetic keeps the same overflow behaviour as before. A test should pin the helper to known FNV-1a values for a few strings, including an empty one. It should also confirm that text produced before this refactor still verifies.